The test helpers write an empty text file just to obtain a unique temporary path for WAV, PNG and AVI fixtures, and the folder fixture builds its temp path by hand. Tests should get a fresh temp path of any extension without creating a throwaway file first. Project files should still be written as .mlp.

Right now TestProject.Write takes the content plus an optional extension defaulting to ".mlp". It builds a GUID-named path under the temp folder, writes the text, and returns the path. Callers that need a binary fixture, such as the AVI header builder, the wave test and the background image test, call Write("", ".avi") or similar. That creates an empty file, and then they overwrite it with WaveFileWriter, Bitmap.Save or File.WriteAllBytes. The folder fixture repeats the Path.Combine and Guid logic inline. So Write really does two jobs, naming and writing, and only the naming is wanted in those places.

I'll split out a TempPath(extension) helper that only builds the path. Write will use it with ".mlp" and drop its extension parameter, since every text caller writes a project file. Passing "" gives a bare GUID name, which works for the directory case. Because the optional parameter is going away, every Write call that passes an extension has to switch to TempPath, including the ones in the wave and background tests. Each of those writers creates its own file, so nothing relies on the file already existing. The existing tests already cover this. No new assertion is needed beyond their still passing.